In SysFontPositioner.Start, the local holding half the screen width is misspelled `halfWidht`. This makes the anchor positioning code harder to read and search. Rename it to the correct spelling so the code reads cleanly, with no change to how labels are positioned.

Start takes the transform's localPosition, sets `halfWidht` to `Screen.width*0.5f`, and uses it to place the label. For AnchorType.Left, x becomes `(-halfWidht + Screen.width*offset.x*0.1f)*toLocalWidth`. For AnchorType.Right, the sign on the half-width is positive. The only problem is the spelling of the local. I rename it to `halfWidth` at its declaration and at the two places it is read. The Left and Right expressions stay exactly the same otherwise.

The variable is local to Start, so no other code can reference it and nothing outside the method needs to change. The oddly spelled `AnchorType.Ceter` is an enum member that other code may refer to, so I leave it alone here. No behaviour changes. A test, if one is wanted, only needs to confirm that Left, Right and Ceter anchors still give the same newPos.x values for a fixed Screen.width and offset.